In a single-foot exam, each recorded reading ends up with the wrong foot zeroed. A Destro exam wipes the right-foot sensors, and a Sinistro exam wipes the left ones. The examined foot's loads should be kept and the other foot cleared, so that saved single-foot exams contain real data.

Today OnPesataAggiunta changes each incoming Pesata in place when the current exam is single-foot. With MonoPodalico set to Destro it sets D1–D3 to 0, and with Sinistro it sets S1–S3 to 0. That discards exactly the foot being examined and keeps the idle one. The doc comment states the same inverted rule, so the comment and the code agree with each other but not with the intent. The fix is to swap the two branches: Sinistro clears D1–D3 and Destro clears S1–S3. The guards for a missing exam and a null reading stay as they are, and Entrambi still changes nothing. The summary comment needs rewording to say the examined foot is kept.

For tests, I'll parametrise the simulator recording test. STAB_OA should still save all six loads. MONO_SX should save 10, 12, 14 on the left and zeros on the right, which confirms the left foot survives a Sinistro exam.